Validation results are visible in a half-finished state. While a property is revalidated, another thread can briefly see it with no errors even though the new error is about to be recorded. The errors-changed notification also fires while the validation run still counts as in progress. Handlers should see the final error list and a finished validation state when they are notified.

At the moment the error update is split across two locks on _lockObject. The first lock clears the existing propertyErrors list or creates a new one. The new ErrorInfo is then added outside any lock, and a second lock stores the list in _propErrors. Because the list is cleared in place, any reader that takes the lock in the gap sees an empty list for propName. I plan to clear, add and store inside a single lock so the list only changes from the old contents to the new ones. When errorText is null, the entry still ends up as an empty list, which is correct.

OnPropertyErrorsChanged is currently raised before the validation identifier is removed and before IsValidating is recalculated from _lastValidationProcesses. A handler that reads HasErrors or IsValidating at that point probably still sees validation running, and the comment about the spin-wait in HasErrors suggests a handler could end up waiting on it. I will raise the event after that block instead. It is still raised on the thread-pool thread, and this change does not move it to the UI thread. A test should check that concurrent readers never see an empty error list for a property that has an error, and that IsValidating is false inside the errors-changed handler for the last pending validation.